The opportunity screen's detail tabs (SMS history, notes, mail history, quotations, and probably others) each define the same read-only DevExpress grid from scratch. Every one lays out its own GridControl and GridView, switches off editing and the group panel, fills the control, and hand-writes each column's caption, field name and visible order. Because the copies drift independently, a change to how these detail lists look or behave has to be repeated in every one. Each of these lists should become a short declaration of its columns and its query, with the shared grid setup kept in one place. What users see should not change.

ctlSMSHistory is an XtraUserControl with a hand-written InitializeComponent. It builds gcMain and grvMain, docks the grid to fill, makes the view non-editable and hides the group panel. It then adds three columns: "Số điện thoại" on ToMobile, "Nội dung" on Contents and "Ngày gửi" on DateCreate, with visible indexes 0 to 2. It names itself "ctlSMSHistory" and sizes itself to 600 by 250. The loading method only assigns gcMain.DataSource from the smsHistories query, filtered to FormID 74 and LinkID equal to MaNC and ordered by DateCreate descending. ctlNoteHistory, ctlMailHistory and ctlBaoGia differ from it only in their column pairs, name and query.

The problem is the duplication, not a defect. I want one base control, ctlDanhSach in SOLLATO.CONGCU, that owns gcMain and grvMain and builds that same setup. Its constructor takes the control name followed by alternating caption and field name pairs. Each subclass then only passes its own column list and keeps its loading method. The loading method still writes to gcMain.DataSource, so the base has to expose gcMain to subclasses, probably as a protected field. The subclasses need a using for SOLLATO.CONGCU.

The code suggests other options. One is a shared helper that each control calls from its own InitializeComponent. Another is to set up columns at runtime from the anonymous type's properties. A helper would still leave a field declaration and boilerplate in every class. Auto-generating columns would show ID and, for notes, StaffCreate, which the current grids deliberately leave out. Passing explicit pairs keeps today's captions, which columns appear and their order exactly as they are. A params string array in pairs is terse. Its weak point is an odd number of arguments, and the base constructor should reject that rather than quietly dropping the last caption.

Edge cases matter. Column order must follow argument order, so VisibleIndex runs 0, 1, 2 in that sequence. Editable stays false and ShowGroupPanel stays off. The Name must still be set from the first argument, because something may look controls up by name. The base should keep the 600 by 250 default size so hosts that do not dock the control look the same. Whether the Visual Studio designer can still open these controls needs a look. A base class with no parameterless constructor can trouble the designer for subclasses, but these never had designer files, so this is probably acceptable.

Beyond the four controls I can see, other detail-tab controls probably follow the same pattern and should move over too. I need to check that no subclass wires events on grvMain or touches the gridColumnN fields elsewhere. Those fields go away, and any such reference would stop compiling. Everything that uses these controls should be unaffected, because the class names, namespaces and public loading methods stay the same.

A test should build each control and check a few things. The grid columns should match the expected captions and field names in order, all visible. The view should not be editable and should not show the group panel. The control's Name should match. A separate test should confirm that the base constructor throws when given an odd-length pair list. Where a test database is available, loading with a null key should give an empty list.